The copy and paste position/angle filters ignore their per-channel flags when they write a transform. With angle copying turned off, CopyPositionAngleFilter still overwrites its own object's rotation whenever it transforms itself too, using whatever rotation it stored earlier. PastePositionAngleFilter always writes both position and rotation onto the target, whatever copyPosition and copyAngle say. So a user cannot copy only position and leave the rotation alone. Both filters should write only the channels whose flag is on, in both global and local mode. The tests should cover the flag-off cases.

Today, when TransformThisObjectToo is set, CopyPositionAngleFilter's write block assigns both positionToSend and rotationToSend. It uses the global or local properties depending on writeGlobalPosition. The copy flags only decide whether those two values are recomputed from gameObjectToCopy. They do not decide whether the values are written. With copyAngle off, rotationToSend keeps whatever it held before, probably its default, and it is still pushed onto the transform. The filter's own comment says it writes both even when a flag is off. PastePositionAngleFilter is worse: it sets position and rotation (or localPosition and localRotation) on objectToPaste straight from the sources, with no flag check at all.

The fix is to guard each assignment with its own flag in both the global and local branches of both filters. I could instead keep always writing and substitute the target's current value when a flag is off. That does a pointless read-write and risks mixing global and local values, so skipping the write is cleaner. In the paste filter I will also route the values through doCopyPosition and doCopyRotation, as the copy filter already does, so the two filters treat the values the same way. That helper behaviour still needs a look to confirm it leaves the existing paste cases unchanged. The misleading comment in the copy filter should be rewritten to say it writes only what its flags allow.

Edge cases: both branches need the guard, not just the global one. The copy filter's self-write only happens when TransformThisObjectToo is true, so that is the case that exposes the bug. When both flags are off, nothing should be written at all.

For tests, the copy-filter theory gains a TransformThisObjectToo parameter and a case with copyAngle false and thisObjectToo true. That case expects the usual position and an unchanged zero-angle rotation. The paste-filter theory gains a copyAngle parameter and an active case with angle copying off. That case expects the pasted position but the same rotation as the inactive case, showing the target's rotation was left alone. The existing cases set copyAngle to true so they keep their current expectations.